The replacement code in the smart search-and-replace engine, and a few related helpers, is harder to read than it needs to be. Some parameters and locals have opaque names such as `p` and `q`, or misleading ones such as `ageneratedEncloserStyleResult` and `lineNode` for a `LineInfo`. Some results go through a throwaway local just to be returned, and some casts up to `BaseHtmlElement` look redundant. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, including the error thrown for unsupported replacement value types.

`GetReplacementText` takes an `object p` and branches on its runtime type. An empty `List<BaseHtmlElement>` gives an empty string, and a non-empty list has its text cut from the original document through `ExtractTextFromBoundaries`. A string goes through `CleanSpecialValues`. A single `BaseHtmlElement` goes through `ExtractTextFromElementBoundaries`. A `List<AttributeData>` becomes attribute strings joined with spaces. Anything else throws a `NotImplementedException` that names the type. The name `p` says nothing, so I'm renaming it to `value` everywhere in the method, including the exception message argument. The message format string itself stays as it is. Both extraction helpers store the result of `TextExtractionUtilities.ExtractStringFromString` in `text` and then return it. Returning the call directly reads better, and the unusual 1, 0, 3, 2 argument order and its comment stay untouched.

I'm doing a pure rename and inline rather than something bigger, such as swapping the `is`-then-cast chain for pattern matching or a dispatch table. Those would change structure, and the point here is to make a behaviour-preserving pass easy to review. The order of the type checks matters for anything that could match more than one branch. Keeping the chain intact removes that risk.

The same kind of cleanup applies elsewhere. In the line-splitting transformer, the enumerators named `q` become `enumerator`, and the `LineInfo` locals named `lineNode` become `lineInfo`. One thing to note: the br-based splitter never disposes its enumerator, while the line-break splitter does. That is outside this rename, so I'll only flag it. `GetClassDeclaration`'s parameter becomes `styleResult`. A `decorationNode` alias of the loop variable goes away. `GetAttributeDataFromProperties` returns its list directly. In the compiler, the casts to `BaseHtmlElement` before reading `UnknownAttributes` on `aspNetControlElement` and `unknownElement` look unnecessary, probably because the member is reachable from those types. I'll drop them and rely on the build to confirm that the member still resolves to the same one.

Nothing here should change output, so the existing tests are the main guard. If coverage for `GetReplacementText` is thin, a test should pin each branch: an empty node list returns an empty string, a node list and a single element return the original source text with its formatting, the special marker string is cleaned to empty, attribute lists come out space-separated, and an unsupported type throws `NotImplementedException` with its type name in the message. For the splitters, a test should check that runs with no nodes and no separators are still skipped in the br path.